The wrapper sources are full of casts that do nothing. Literal sizes passed to the native allocator carry an explicit `(ulong)`, and the state byte of the macro recorder guard is written as `(sbyte) 0`. Elsewhere, pointers are cast to the type they already have, and return values are cast to the type the property already returns. This clutter makes the generated-style code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone, with behaviour, allocation sizes and initialization left exactly as they are.

In this file, three places allocate native memory through `Module1.bjlo`. The LoadSaveRetargetData block asks for 96 bytes, and the DisableCompileGuard and MacroRecorderDisable guards each ask for 1 byte. Every call wraps the literal in `(ulong)`. The MacroRecorderDisable path also stores `(sbyte) 0` into the first byte after a non-null check. Both casts are implicit conversions the compiler already performs. A non-negative integer literal converts to `ulong` without a cast, so the call should bind the same way, probably to a `ulong` parameter; that still needs a look at the `bjlo` signature. A literal 0 also fits `sbyte` as a constant conversion.

I'm removing only casts that are truly redundant, so the emitted IL should stay the same. The null checks, the reassignment from the initializer calls `awvp` and `bkgv`, and the zeroing before the optional disable call all stay as they are. The same cleanup runs across the related wrapper files: `(void*)` casts on pointers handed to delete and teardown helpers, `(IImplementable)` casts on `Implementation` access, and `UIntPtr` or `uint` casts on getters whose native call already returns that type. Any cast I drop has to leave the overload resolution unchanged, so I check each callee's parameter type before removing it.

No behaviour changes, so a test should confirm that the build succeeds with no new warnings. It should also check that the guards and the retarget data still allocate and initialize correctly. In particular, a MacroRecorderDisable created with disableNow false should still start from a zeroed state byte.